The JavaScript action class, like the other action classes, still calls the document and base-object members by their old names. It reads the document's current save session, asks each referenced object for its ID, writes the script through the secured-stream save, and records the object's position with the old offset method. The core document and object API has been renamed, so this code needs to use the current names. The output must not change: chained /Next actions, the /JS stream reference and cross-reference offsets should all come out exactly as they do today.

The JavaScript action builds two things. The first is the /Next array from the chained actions, formatted as "{0} 0 R" from each action's PDFBaseObject.ID. The second, in SaveObject, is the /JS reference to the script stream object. The script is encoded as UTF-16BE with a leading FEFF and written through document.SaveSecuredStream, and lastID is then bumped to reserve that number. SaveObject also returns early when IsSaved(doc.CurrentSaveSessionID) is true. At the end it records the object's offset with doc.AddObjPos(objectID, newPos - objPos). The document and base-object members are being renamed, so every one of these calls has to move to the new name. Otherwise this file stops compiling alongside the go-to, hide, rendition and other actions, which are all being switched the same way.

The mapping is mechanical. ID becomes ObjectNumber, CurrentSaveSessionID becomes the GetSaveSessionID() method, AddObjPos becomes UpdateCrossRefList, and SaveSecuredStream becomes SaveStream. I'm keeping the arguments and all the surrounding logic identical. That covers the lastID reservation, the "0 R" generation-zero references and the once-per-session guard. I'm not restructuring anything, because the goal is byte-identical output. One thing I want to check rather than assume is that SaveStream still applies the document's encryption the way SaveSecuredStream did. Otherwise encrypted documents would carry a plain script stream. Its signature, which takes a stream, the output stream and an ID, appears to line up.

A test should save a document with a JavaScript action that has a chained next action, both with and without a security manager. It should then compare the /Next and /JS object numbers, the xref offsets and the stream bytes against the current output. It should also confirm that saving the same action twice in one session writes it only once.